Merging a perishable item stack into another stack is broken in two ways. If the other stack has no perish add-on, this stack loses its perish timer and never perishes. Also, the merged perish minute is cut to 32 bits, so late perish times come out wrong. Merging should keep the timer when nothing can be averaged, and should average at full width.

In the merge handler, once we know the stack has not perished, the first thing it does is call _dateTimeManager.ClearPublisherTimers(this). Only after that does it check p_other.TryGetAddon for a PerishItemStackAddonController. When the other stack has no such add-on, the method returns with its timer already cleared. The stack keeps its perish minute but nothing will ever fire PerishedHandler. Separately, the amount-weighted mean casts _inGamePerishMinute and the other add-on's value to uint before multiplying, and casts the result back to uint. Any perish minute at or beyond the 32-bit range wraps, and the new timer is created for a wrong minute.

My fix is to move the clear after the add-on check, so the old timer is removed only when a new one is about to replace it. It also does the weighting and the division in ulong, casting the amounts to ulong, so nothing is narrowed. This relies on the amounts never being negative, which I should confirm. Tests should cover three cases. A merge with a stack that has no add-on still perishes on time. Three items at 1000 and one at 2000 give 1250. Perish minutes above the uint range average without wrapping.